The PDF output-path helper treats whatever it receives as an invoice number: its parameter, local variable and comments all say so. Callers may pass other kinds of names, so the helper should describe itself as taking a generic file-name base. The produced path, sanitizing, folder creation and timestamp format must not change.

Right now BuildOutputPath takes a parameter called invoiceNumber. It splits it on Path.GetInvalidFileNameChars() and joins the pieces with underscores. It then builds a folder from MyDocuments plus textSet.PDFD_DOC_FOLDER and textSet.PDFD_DOC_SUB, creates that folder, and returns that folder combined with a file name made of the sanitized value, an underscore, a yyyy-MM-dd_HH-mm-ss timestamp and textSet.PDFD_PDF_EXT. Nothing in that logic depends on the input being an invoice number; only the names and comments say so. That misleads anyone who wants to reuse the helper for a document named some other way.

I'm keeping this to a rename: fileNameBase for the parameter, sanitizedFileNameBase for the local, and comments that say "name" rather than "invoice number". I'm not adding an overload or a second helper, because the body is already generic. Callers pass the value by position, probably, so they don't need edits, but I'll check for any named-argument calls using invoiceNumber. A test should confirm the output is unchanged, including that invalid characters still become underscores.